The mechanic script's drag-related fields have names that are misspelled or puzzling: the array of drag managers is named as a question about why there are several, and the current one is spelled "currnet". The hint-clearing method takes three parameters named only CheckingBool1–3, which says nothing about what they mean, and the random plane picker routes its value through a throwaway local. These names slow down anyone reading or touching the drag and hint logic. I want the file to read clearly, with behaviour left exactly as it is today.

The script keeps an array of DragManagerVj components, one per entry in objsFromPanel. OnEnable fills it once, the first time it is null, and gives each manager a DragConfig with an Offset of (0.5, 0.5, 0). Each of Drag_Obj1 through Drag_Obj5 then points a single "current" field at indices 0 to 4, and Action_Up clears it to null. The array is named drgMgrWhyMutliple and the current field is named currnetDrgMgr. The first name reads like an unresolved question left in the code, and it is misspelled. The second is a plain typo. Neither says what the field holds.

The array is plural on purpose. The comment in OnEnable says the managers must line up with objsFromPanel, and each drag handler picks its own index. So I name them for what they are, dragManagers and currentDragManager, rather than trying to collapse them into one manager. Merging them would be a behavioural change, and nothing here asks for one.

CheckIndication receives three booleans, and each one, when true, hides Indication[0], [1] or [2]. The body already checks yellowDirtCleaned[0..2] for the material swap, so the parameters most likely carry cleaned-state flags. I rename them cleaned1, cleaned2 and cleaned3 so the intent shows at the signature. I should glance at the call sites to confirm the arguments really are cleaning flags. Because C# callers can also pass these by name, renaming can touch them.

In RandomObjs, the local randomValue is assigned once and immediately copied into PlaneSelectionScript.planeSelected. Assigning UnityEngine.Random.Range(0, 4) directly keeps the same range, the same assignment order, and the same ComparePlane call afterwards. I leave the recursive StartCoroutine and its 2-second wait alone, since only readability is in scope. Other scripts in the project get the same kind of cleanup of redundant locals and casts, but each file stands on its own.

The renamed fields are private and have no serialization attribute, so Unity does not serialize them, and scene or prefab data should not be affected. I still need to search the project for any other reference to the old names, for example through SendMessage or reflection, though that seems unlikely for plain private fields. The Invoke calls pass method names as strings. Those names, such as "IndOff" and "IndicationsOn", are not being renamed, so they keep working. Every use of the old field names in this file, across OnEnable, Action_Up and the five Drag_Obj methods, has to change together or the script will not compile.

There is no runtime behaviour to assert beyond "unchanged", so the check is mostly a clean compile plus a quick play-through. Dragging each of the five panel objects should still select its matching manager and offset. Releasing should clear the selection and hide the hints after the short delay. Cleaning each yellow dirt patch should hide its indicator. The plane randomizer should still cycle through values 0 to 3. If an edit-mode test is practical, it could confirm that after OnEnable each dragManagers entry has the 0.5, 0.5 offset config.